The enum that selects the SMTP encryption mode is named SslTslType, which misspells TLS. The misspelling spreads to every place that reads the security setting, including the settings form and its tests. Rename the type so the name is correct, and keep port selection and the SSL/TSL values working exactly as they do now.

The enum in AnalysisMD has members SSL = 1 and TSL = 2. The settings form casts them to int and compares them with cmbSSLTLS.SelectedIndex. When the selection is SSL it sets txtSmtpPort to "465", and for TSL it sets "587". The type name SslTslType is a typo for TLS. I am fixing only the type name to SslTlsType. The TSL member keeps its spelling, because renaming it would touch more call sites and possibly persisted values. That can be a separate step if wanted. The numeric values stay the same, so the combo-box indices still line up.

Every reference has to follow the rename: the form's port logic in the smtp branch, the switch on SelectedIndex, and the form test in AnalysisMD.Tests that sets cmbSSLTLS to SSL. That test then checks that txtSmtpPort reads "465" and toggles chkSmtpAuth off and on. With the new name it should still pin down the same behaviour. Any remaining uses of the old name elsewhere probably still need a search.